Three update-manager problems cause wrong results. If a screen asks for files at a higher priority while the base update is still running, a file already downloading can be fetched a second time. A file still waiting gets its size counted twice in the update progress total. If the game restarts with the package record on disk but no server file list, startup can break instead of reporting no packages. A damaged downloaded bundle triggers a re-download, but loads still fail afterwards. Each file should download once and count once, startup should cope, and a repaired bundle should load.

For a higher-priority request, the update manager's wait list drops an entry queued at a lower priority and re-adds it at the new one. The comment says only a newly added entry adds its size to m_needful_assets_total_size. The re-added entry counts as new, so its size is added a second time and the progress total grows by twice that file's size. The download manager's AddWaitList inserts by priority without looking at what is already there. An asset that is downloading, or already waiting, can end up in the queue twice and be fetched twice. I want the manager to subtract the size when it removes the lower entry, so the re-add counts it once. AddWaitList should return early when the same package and asset name is already in m_downloading_list, and should remove any waiting entry with that name before inserting. That way the download manager itself enforces "one copy per asset", whichever caller reaches it.

The package listing reads local data and then returns early only when m_local_server_file_data is null. After a restart the package record can exist on disk while the server file list is gone. The field may then be null, or an object with no "pkg" key, and the code goes on to index into it. The startup test suggests this stops AssetUpdateHelper from being attached to the manager object. I'll also return early when the "pkg" entry is missing. The reset path should create a fresh empty JSONObject for m_local_server_file_data, as it does for the other data objects. It then never carries stale server data into the next run, and the empty object falls into the new early return.

For the damaged bundle, ResourceManager catches the failure of LoadAsset and asks AssetUpdateManager.AssetReDownload to fetch the file again. The broken AssetBundle stays in s_asset_hash under the path, though. After the new file arrives, the next Load probably reuses the cached broken bundle instead of opening the fresh one. In the catch block I'll unload that bundle with Unload(true) when it is present and remove the path from s_asset_hash, so the load after the download starts afresh. Whether other caches hold the failed bundle needs a look.

Edge cases: an asset asked for at the same or a lower priority than its queued entry should keep its place and add nothing to the total. A request for an asset that is mid-download must be a no-op in both lists. The empty-object case and the null case for server data should behave the same.

Tests should pin these down. First, queue two files in a package and let one frame pass so the first is downloading and the second waits. Ask for both through IsAssetDownloaded with the higher-priority flag, and finish the update. Each CDN path should be requested exactly once, and the total from GetUpdateProgress should grow by exactly the two file sizes. Second, null the server file data, write a package record with an empty pkg, and start the game. The helper component should exist and GetAllPackageName should be empty. Third, overwrite a saved bundle with junk. The first Load should return null, the file should match the served bytes after the update, and a second Load should return the prefab.